The text console for driving the game quits whenever a called method throws an exception type outside its short list of handled ones, and the REPL dies with it. Every command error should come back as an "error: …" line carrying the underlying message, the way the engine logs a script exception and keeps playing. The "call" command should also accept arguments of types that can be built from a string.

Today the command handler catches only IndexOutOfRangeException, FormatException, ArgumentException and MissingMemberException. Any other exception escapes the handler, for example an InvalidOperationException or NullReferenceException thrown inside a game method reached through "call", or an InvalidCastException from Convert.ChangeType. That kills the session. I'll catch every Exception and report its message, which matches how the engine treats script failures. The invoke helper already unwraps TargetInvocationException and rethrows the inner exception. A TargetInvocationException could still reach the handler some other way, for instance from a property getter, so I unwrap it there too and use its InnerException's message rather than the generic "Exception has been thrown by the target".

Argument conversion goes through Convert.ChangeType alone, and that fails for types that don't implement IConvertible. Before converting, I check the parameter type for a public constructor taking a single string and use Activator.CreateInstance when there is one. Otherwise it falls back to ChangeType. One edge case: string itself has no (string) constructor, so it still converts through ChangeType. Tests should pin down that an arbitrary exception thrown by a called method yields "error: " plus the inner message, that a string-constructible argument type is built from the text, and that plain ints and floats still parse invariantly.